The SystemMgmt web extension classes refer to the business-logic namespace through the alias LocksmithBusinessLogError. The name is misleading, because the namespace has nothing to do with errors. It is also long, and it is declared with uneven spacing from file to file. We want a short, accurate alias used the same way in every mapping file, so the converters read clearly. Behaviour must not change.

The AppSettings mapping extensions currently alias LocksmithBusinessLogic.SystemMgmt as LocksmithBusinessLogError. In this file the declaration is also oddly spaced ("LocksmithBusinessLogError=  "). The alias is used for the parameter type of ToWebAppSettings, the return type of ToBLAppSettings, and the object ToBLAppSettings creates. "Error" suggests an error type, and it hides the real distinction, which is business-layer type versus web-model type, since both are named AppSettings. I'll rename the alias to BL. That matches the existing naming: ToBLAppSettings, appSettingsBLObject, and the doc comments that already say "AppSettingsBL".

A using alias is needed at all because the web namespace has its own AppSettings, so under a plain using directive the unqualified name AppSettings would resolve only to the web type. The sibling extension files for ProductInfo and InstantOnSettings get the same rename so everything stays consistent. Any other file that still uses the old alias probably needs the same edit, and a build will catch any I miss. This is purely a compile-time rename with no runtime effect. A mapping test should still confirm that EnableRemediation and ResolveIpToHostName round-trip unchanged.